UI tests for the desktop program can only drive the main window through helpers that are locked inside the main-form test class. Now we need tests that go through flows which open modal windows: confirmation messages, and forms the user fills in. Those tests must be able to start the services over a fresh database copy and open the main window as Main does. They must also find controls, pump messages and press Ctrl shortcuts the same way, without copying that setup.

Today MainFormTests keeps its setup helpers private. StartServices copies the migrated template database into a temp file and builds a scoped service provider as Main does. Find looks up a control by name. PumpUntil pumps messages until a condition holds or 60 seconds pass. PressCtrl feeds the GlobalKeyboardHook the Mono/X11 key sequence: Ctrl is 17, with WM_KEYDOWN/WM_KEYUP. ShowMainForm opens the loaded main window over a database with a company and a hazard. New tests that answer modal dialogs through a small Dialogs helper, using UI-thread timers that click message-box buttons or fill a given form, will need exactly this setup. Since those tests probably live in another class, they can't reach the helpers.

I could copy the helpers or move them into a shared base class. The smallest step is to widen them from private to internal. They stay static on MainFormTests, and any test class in the assembly can call them by that name. Nothing outside the test assembly sees them. Their bodies don't change, so the existing tests behave the same. The new tests should pin down that a confirmation's text gets recorded, that the chosen button is clicked, and that a dialog filled by the helper closes and lets the main window flow finish.